Two bugs in the solution report. When a relaxed solve is done, the formula quantity counts the relax slack amounts as if they were product, so per-kg nutrient results such as fibre come out wrong. In a multi-problem solve, an offered raw material that ends up unused gets a NaN share percentage instead of zero. Both need to be reported correctly.

Right now `solution.Quantidade` is `vars.Sum()` over every lpsolve column. A relaxed model also has columns for the relax amounts, not only raw materials. Those get counted into the total, so any result scaled by quantity is off. The test for a relaxed, infeasible protein limit shows it: the fibre bound should read 6 per kg of formula. I'll keep only the columns whose variable, looked up through `model.GetVariable(lpsolve.get_col_name(lp, i + 1))`, is a `VariableMateriaPrima`. Columns are 1-based in lpsolve, hence the i + 1. I'd rather filter by variable type than by column position, because that doesn't depend on the order columns are added.

In the multi-problem aggregation, `QuantidadePercentage` divides by `lpVars.Sum(v => v.Value)`. When a raw material is offered but not chosen, that sum is 0, and 0/0 gives NaN. I'll guard for a zero sum and return 0. The tests should add an unused raw material to both problems and check that each of its percentages is 0. `QuantidadePercentageNoProblema` divides by `PrevisaoFabrico`, which probably is never zero, so I leave it unchanged.